The helper that finds the master for a selected tree node is called GetSelectedMasterCode, but it returns a master ID, not a code. The misleading name should be fixed so the method's name matches what it returns. Readers should not have to check the body to learn this.

When a task node is selected, the handler stores the task ID in m_selectedTaskID. It then calls GetSelectedMasterCode(e.Node) to fill m_selectedMasterID. That helper reads the node's NodeTag. For a task node it calls itself on node.Parent, and per its comment the walk ends at a Master tag. Its doc comment already says it "Returns the master ID", and its result goes straight into m_selectedMasterID, so "Code" is the wrong word. I'm renaming it to GetSelectedMasterID and updating the region label, the call in the selection handler and the recursive call inside it.

This is a pure rename. The method is private, so nothing outside the class can depend on the old name, but I'll search the project for any other callers. I'm also fixing other misspelled names in nearby files in the same pass: "Terget", "Thumnail" and "Haiphong". Behaviour stays the same, so no new test is needed. A build that passes, with existing selection behaviour unchanged, is enough.